Enemies that are reused after a battle ends don't start fresh. Their attack power and experience reward carry over whatever they ended at last time instead of going back to their configured values. A pending nightfall check can also stay scheduled after the enemy is gone. Each time an enemy appears it should behave like a brand‑new encounter.

The enemy object is pooled. Every exit path (flee, death, nightfall) calls `gameObject.SetActive(false)`, and `OnEnable` resets it for the next fight. That reset covers `podeCarregar`, the special bar and `hp` from `hpInicial`, but not `poder` or `experiencia`. There is no stored starting value for either. So anything that changes them during a run, probably scaling code elsewhere in the script, persists into the next spawn. The existing "experiencia <= 0 → 1" guard can also turn a configured value permanently.

I'll capture the inspector values of `poder` and `experiencia` once in `Awake` and restore both in `OnEnable` after the `hp` reset, before the existing guard runs. Capturing in `OnEnable` instead would just snapshot the already-modified values.

Separately, only `verificaSeMorreu` is cancelled on deactivation. `anoiteceu` is left pending, so it can probably fire later or stack with a fresh schedule on re-enable. I'll cancel `anoiteceu` alongside `verificaSeMorreu` on every deactivation path, including the flee path, which currently cancels nothing.

A test should spawn an enemy, alter its power and experience, deactivate and re-enable it, and check both return to their configured values. It should also check that no nightfall callback runs while the enemy is inactive.